Knights' new year handling needs a regression guard. When the knights' new year runs, the next-year roster list should still be there afterwards, unchanged, rather than emptied or consumed. We want a test so the year-to-year knight roster cannot silently break.

CompanyKnight.NewYear builds the new roster from the next list. What I want to lock down is that the list it reads from survives the call: afterwards GetNextList should return the same knights, in the same order. If NewYear moved or cleared the list in place, the following year would begin with nobody queued, and none of the payroll tests near it would catch that. I have not checked whether this holds today, so the test settles it either way.

The test starts from FreshWorld, adds three male villagers through AddKnight, and asserts each add succeeds. It then snapshots GetNextList by each knight's Who id. An empty snapshot would make the final comparison pass trivially, so I assert it is non-empty before calling NewYear. Comparing uint ids instead of knight objects keeps the check to identity and order, independent of reference equality. Only this test file changes.